In the traded-time code, the local variable that holds the current Sydney time is named sdAWST. AWST is Western Australian time, but the value is converted using the "AUS Eastern Standard Time" zone. Anyone reading the code could assume the trade date and time are in Perth time. The name should say Sydney time, and the behaviour must not change.

The code converts DateTime.UtcNow with TimeZoneInfo.ConvertTimeFromUtc, using the zone found by "AUS Eastern Standard Time". It then formats the result into TradedDateStr as yyyyMMdd and into TradedTimeStr as HHmmss. The variable that holds the result is called sdAWST, and that name points to Western Australia, the wrong zone. No output is wrong. The risk is that a later maintainer trusts the name and "fixes" the zone the wrong way. I'm renaming it to sydneyNow, which states both the city and that the value is the current instant.

This is a pure rename inside one local scope. The zone id, the formats and both assigned fields stay exactly as they are. Since the variable is local, nothing outside this block refers to it. The same cleanup pass renames other unclear names elsewhere, such as newInteger, date1 and column1. There is no new behaviour for a test to check. An existing test of the traded date and time strings should still pass unchanged.